The layout scale is chosen from the wrong screen shapes. A plain 16:9 landscape screen is treated like a tablet, a 4:3 tablet held in portrait is not, and a tall phone in landscape is not recognised as tall. Each shape should get its own layout scale.

In CameraRig, the tall-screen test is height/width above 2.15 or width/height below .465. Those are nearly the same condition, and both describe a portrait phone. A 2436x1125 landscape phone therefore never sets iphoneXratio. The tablet branch fires when screenAspectB > 1.332 or screenAspect <= .75. That catches every landscape screen wider than 4:3, 16:9 included. A 1536x2048 portrait tablet misses it, because its ratios are .75 and about 1.333. I'm making the tall test symmetric, so either ratio above 2.15 counts. The tablet test becomes both ratios below 1.334, meaning no longer than 4:3 either way. The tall check still runs first.

Edge cases: an exact 4:3 screen comes out at about 1.3333, which sits just under the 1.334 bound. A square screen also counts as a tablet. Screens between 4:3 and 2.15, such as 16:9, fall through to neither branch.

The test sets each resolution and starts the game. It checks camRig.sliderScaleNull's x scale to four places: 1 for 1280x720, 1.3283 for 1536x2048, and 1.220237 for 2436x1125.